In the detail row built by this code, the two bottom-line total controls do not know which detail row they belong to. Only their surrounding borders do. Handlers that receive events from the controls themselves therefore cannot tell which row the value belongs to. Each control should carry its row index.

Right now, when the row is built, BLTotalControl1Border.Tag and BLTotalControl2Border.Tag are set to DetailRowIndex. The inner controls, BLTotalControl1_CONTROL and BLTotalControl2_CONTROL, get no Tag. Each border holds an items container (HpBL1 or HPBL2) that holds the _VIEW element, not the _CONTROL. Anything that starts from a _CONTROL object, such as an event handler whose sender is that control, has no reliable path up to the tagged border. Walking the visual tree would also be fragile.

The simplest fix is to give each _CONTROL the same DetailRowIndex tag its border already has, right next to where the border is tagged. That way the two always match, and the border tags stay as they are. I still need to check whether any code already uses the _CONTROL Tag for something else, because this would overwrite it. A test should confirm that, for several rows, each control's Tag equals the row index of its border.